Several test classes each carry their own copies of the same helpers: the one-second wait that lets version timestamps differ, the reflection read of a private field, and the three-line setup that points CompareCommand at the compare stub and sets COMPARE_OUTPUT. These copies can drift apart. Each helper should be written once and shared across the tests.

In this file, NextSecond sleeps 1100 ms because versions are told apart by whole-second timestamps. Field reads a non-public instance field by reflection. The version-differences test builds the compare output path with SQLiteNETTests.TempFile, sets COMPARE_OUTPUT, and sets s["CompareCommand"] to the stub under stubs/compare. ServerTests, ClientUtilitiesTests and a command-line test class repeat the same code. I want one owner for each helper. ServerTests already has NextSecond with its comment, so I make that one internal and have the others call it. ClientUtilitiesTests already has Field, and WaitForFile is already internal there, so Field becomes internal too. The compare setup moves into a new ClientUtilitiesTests.CompareThroughStandIn(Settings), which returns the output path.

The other choice was a new shared utility class. I keep the helpers in the classes that already hold them because that changes the least. Behaviour should stay the same. The 1100 ms value, the environment variable and the stub path all carry over unchanged. The existing diff assertions for "+second" and "-second" must still pass.